The periodic share-information refresh in the OTC fund service stops for good the first time a refresh fails. After any single error, no further updates happen until restart. A failed refresh should be recorded and the timer should carry on with later ticks.

In the Elapsed handler set up for the share timer, the timer is stopped so that a slow query cannot overlap the next tick, then the handler awaits RefreshShareInfos, then restarts the timer. If RefreshShareInfos throws, the await rethrows and timer.Start is never reached. The existing comment says so. Because this is an async handler running on a thread-pool thread, the exception probably also goes unobserved or crashes the process, with no trace of why share data stopped updating.

I am wrapping just the awaited call in a try/catch and logging through UcfContext.LogError with a message that names the share refresh failure and tags the source OTCFundService-SetShareTimer. Stop and Start stay outside the try, so the no-overlap behaviour is unchanged. I considered a finally around Start, but a catch is needed anyway for logging. A catch that logs and moves on covers Start as well.

The reply variable remains unused, now inside the try. That is harmless.

A test should make RefreshShareInfos throw once and check three things: an error is logged, the timer is running again, and the next tick calls the refresh.